Opening the edit dialog for a category margin shows nothing: the margin group name, the category name and the margin value are not filled in, even when a matching margin row exists. The margin lists for categories and for the other category kind read from Margin_tcate seem to fail the same way. Both lists, filtered or showing every row, should load on the database the program now uses, so margins can be checked and changed.

The loaders for Margin_cate and Margin_tcate build their select text with cstr(mg_num) and cstr(cate_num) or cstr(tcate_num), aliased mg and cate. cstr is a conversion function from the Access/Jet dialect, and the database behind the ODBC connection probably does not recognise it. The whole query then fails, so the adapter fills nothing. That is why a dialog such as INPUT_M_CATE's update_setting finds no row and leaves its labels and margin box empty. The filtered branch, which quotes the column through QuoteColumnName and puts the Int64 value in as a number, and the unfiltered branch (str of -1) both use cstr, so all four statements need fixing.

I will use the standard cast(x as char) and keep the mg and cate aliases. Callers probably still treat those columns as strings when they look up group and category names. Dropping the conversion and reading raw integers would change the column types that downstream code may depend on, so a cast that yields the same text form is the smaller change. The where clause, the ordering by mg_num and the num and margin columns stay as they are. Other queries in the project may still use Access-only functions and need a look. A test should insert a margin group, a category and a Margin_cate row. It should then load that row into the edit dialog and assert the group name, the category name and the margin value 15.